Two problems on the patient list screen. First, when you type while the list has focus, the keystroke is forwarded to the search box, but characters such as +, ^, %, ~, parentheses, braces and brackets do not show up as typed. They should arrive as plain text. Second, the Delete shortcut can act on a row that is not a stored patient. It should do nothing unless a stored patient is selected.

The key-press handler for the list moves focus to searchTextBox and replays the typed character with SendKeys.Send. SendKeys treats +, ^, %, ~, (), {} and [] as modifier or grouping codes rather than literal text, so those characters are lost or garbled. I plan to catch exactly that set and insert it with searchTextBox.SelectedText. That replaces any selection and writes at the caret, which is what typing does. Every other character still goes through SendKeys, so normal keys behave as they do now. Brace-escaping for SendKeys would also work, but direct insertion is simpler to read. A test should type each of those characters into the list and check that it appears in the box.

Do患者削除 currently returns early only when Current is not an I患者. The shortcut stays registered whatever the selection is, so a current item that is not a stored patient, probably a newly added row, can still be deleted. I will also require Is既存患者選択中() and update the comment next to the shortcut registration to match.